Address range expansion splits multi-digit starting numbers incorrectly. For an entry like "１２～１５" (or the half-width kana form "12-15"), the leading digits of the start number end up in the prefix and only the last digit is treated as the range start. The expanded values are wrong, and ranges may exceed the size limit or produce odd entries. The range start should be the whole run of digits right before the range marker, in both the kanji and kana forms, while real prefixes such as "第" still work.

KanjiRegex and KanaRegex both start with an optional Prefix group whose character class includes digits: full-width ０-９ for kanji, ASCII 0-9 for kana. That group is greedy and preferred, so it takes every digit it can. RangeStart, which needs at least one digit, gets back only what backtracking forces it to give up, and that is one digit. So for "１２～１５" Prefix becomes "１" and RangeStart becomes "２". RangeEnd does not have this problem because nothing before the range marker competes with it.

I want Prefix to take as little as possible. Making its quantifier lazy, and making the optional group itself lazy, means the engine first tries no prefix at all. It then grows the prefix one character at a time, only until the rest of the pattern matches. A plain "１２～１５" gets an empty Prefix and RangeStart "１２". "第１２～１５" gets Prefix "第". A prefix that contains digits, such as "１０号１～３", still works: the prefix grows past "１０号" because a shorter prefix leaves RangeStart followed by "号", which is neither a suffix nor the marker. I could drop digits from the Prefix class instead, but that would break prefixes that embed numbers. Changing quantifiers keeps every string that matched before still matching; only how the captures split changes. The Suffix conditionals, the anchors and the options stay as they are, and Expand needs no change.

Tests should check, for both kanji and kana, that a multi-digit start is captured whole with no prefix. They should also check that a non-digit prefix is kept, that a prefix with embedded digits is still captured whole, and that suffixes like 丁目 or 番地 still attach correctly.